The data cursor misbehaves in three ways. When I click it onto a different series, it keeps stepping along the old series when I use the arrow keys. Negative coordinates produce a bad magnitude, so their formatting goes wrong. After I move the chart, the cursor's bounds stay at the old spot, so clicking the marker repaints the wrong area. The cursor should follow the series it sits on, format negative values properly, and repaint where it actually is.

When a click lands on a hit point, the handler converts the point to real coordinates and stores it in Data. It never assigns the hit series to the cursor's `series` field. Later keyboard steps therefore walk the first series the cursor was attached to. I'll set `series = _series` right before computing the new data point. The label formatter takes `Math.Log10(data.X)` and `Math.Log10(data.Y)` whenever the value is non-zero. For a negative value that gives NaN, and both `d >= 4.0` and `d <= -4.0` come out false. Taking the absolute value first makes the magnitude test work for either sign.

When the owner moves, the handler currently shifts `ptData`, `rectContext` and `rectLocation` by hand. It then unions `rectTemp` with `Bounds`, which those field edits probably don't touch. I'd rather go through the `Location` setter, which I expect keeps the internal rectangles and `Bounds` in step. I still need to check that it does. A test should click onto a second series and press Right to confirm the step follows that series. It should also move the chart and check that pressing on the marker invalidates a rectangle containing the marker.